Callers across the HR setup and attendance code keep passing the same filler arguments to the database layer: null for parameters on ExecDataSet, true on CommitTrans and RollbackTrans. Data-set-to-table conversion goes through a full GlobalFunctions call. This noise clutters every query site. Callers should use the plain short forms instead.

In this file, two setup loaders read UserSetup rows with objDB.ExecDataSet(sql, null). The first then filters the result through a DataView on DisplayValue. One loader filters on 'PaySlip'. The other uses a query restricted to 'WebSetting' or 'AttenWebSetUp'. The null is always the same "no parameters" value. Similar loaders elsewhere repeat it, and transaction code repeats CommitTrans(true) and RollbackTrans(true). I don't want to change the IDatabase interface in PelriZa, since other implementers probably depend on it. So I'm adding extension methods in a static class in WebConnection that forward to the existing overloads with the default argument. Callers that use WebConnection pick up the short form without any change to the interface.

The call sites here just drop the null, and the behaviour should be identical. Overload resolution matters, though. The instance two-argument overload still wins wherever parameters are passed, so those calls are unaffected. Each file that uses the short form needs the WebConnection namespace in scope, which I still need to check. A test should confirm that ExecDataSet(sql) returns the same rows as the old ExecDataSet(sql, null).